On screens whose DataGrid starts empty or is cleared later, the first tap after the grid gains or loses focus is lost. On 일계표, for example, the list opens empty and focused, and the first tap on 조회 does nothing. After 매입 clears the list, tapping the grid and then 조회 fails in the same way. Today the runtime's exception is hidden, but the click is still dropped. Every such tap should work the first time, and the list should still appear in the screen's own columns.

Right now Main registers a handler on Application.ThreadException. The handler ignores any NullReferenceException whose TargetSite is declared on DataGrid and shows a ThreadExceptionDialog for anything else. That hides the crash but not the damage. On Mono, when a DataGrid raises Enter or Leave, the grid then edits its current cell or ends the edit of its list. With no list bound, that throws in the middle of handling the click that moved the focus, so the click never reaches its target. This happens when a grid opens unbound, and also after a screen sets its DataSource back to Nothing.

Catching the exception more cleverly cannot bring the click back, so I want to stop the throw. FitFonts already walks every control recursively, so grids inside panels are reached too. There I'll attach one handler to both Enter and Leave of each DataGrid. If DataSource is Nothing, the handler binds an empty DataView over a new DataTable with AllowNew set to False, so no blank new-row line appears. I use a table view rather than an empty array or list because Mono keeps the screen's column styles for a table and probably not for other lists. With the throw gone, the global ThreadException handler serves no purpose, so I'll drop it and let other exceptions surface through the runtime's default path. FitFonts probably runs through FormInit, so screens that don't call FormInit yet, such as FrmInitProduct and FrmInitCustomer, need that call in their Load handler.

The test opens FrmMisu2 with a sale row dated today. It asserts that dgList has the focus and that one tap on btnSearch gives a nonzero VisibleRowCount. It then selects the first CmbSB entry, which clears the list, and taps the grid and then btnSearch. It checks that cell (0, 0) reads "합계" and that the first table style still has 6 column styles.